Deleting a material property with no definition or behaviour given does not undo and redo correctly when only some rows are removed. Undo always re-adds the property to its material and repoints the command's reference at the first restored object. That is wrong when the property was never removed, because only its empty rows were. Redo then deletes the whole property instead of repeating the row-level decision that Execute made. Undo and redo should bring the material back to exactly the state before or after the original deletion, whether the whole property or only some of its rows went.

Right now, the undo path re-adds `undoProperty` to `undoMaterial.MaterialProperties` unconditionally. It then restores the recorded data objects in order and sets `MaterialProperty = undoReferences[0]`. That is only right after a whole-property delete, where the first restored object is the property itself. When Execute decides to remove only some rows, the property is still on the material. Undo then adds it a second time, and the command reference ends up pointing at a row rather than the property. Later redo, suppression and anything that binds `MaterialProperty` work from that wrong reference. Redo has a related gap. When `Definition` and `Behavior` are both empty, it leaves `deleteWholeProperty` true and never checks the rows, even though its own comment admits Execute makes an empty-row check there.

My fix is to remember at the moment undo is populated which choice Execute made. I'll keep a field, set from `deleteWholePropery` next to where `undoDataObjs` and `undoReferences` are created. Undo reads that field to decide whether to re-add the property and whether to reassign `MaterialProperty`. I could instead compare `undoReferences[0]` to the property, or check whether the material still contains it. An explicit flag captured at decision time is simpler and doesn't depend on how binding identity behaves. If only rows went, `MaterialProperty` already names the still-present property, so leaving it alone is correct. Suppression is then reapplied against it.

For redo I'll add an else branch for the case where both are empty. It binds the property with `Util.TryBind`, returns if the bind fails, and when there is more than one entry in `MaterialPropertyDatas` it clears `deleteWholeProperty` if any table has a non-empty `DefinitionMethod` or `Behavior`. That mirrors Execute's empty-row check. I still need to confirm against Execute that the `Count > 1` threshold and the null/empty test match exactly. If they differ, redo and execute would drift apart again. A property with a single row is still removed whole.

Tests should cover both paths through execute, undo and redo. First, for a property with several rows where some have definition or behaviour, check that undo leaves exactly one copy of the property on the material, that the reference still resolves to the property, and that redo removes only the empty rows again. Second, for a property whose rows are all empty, or which has only one row, check that it is removed whole, restored, and removed whole again. Also check that suppression recorded before deletion survives undo in both cases.